On the Sage consolidation screen, choosing a different date option after pressing Go moves the dates that Submit uses to the current week. The grid still shows the range Go built, but the range that is checked and logged is a different one. A user who checks This Week after Go then submits a range they never saw. Separately, when the cash-to-bank adjustment journal fails to post, the failure is only written to the log and the submission still reports success. Both should behave correctly.

In frmSageConsolidation, ShowOrHideDatePanel calls CalculateDaysOfWeek so it can fill lblDateInfo with the current week. As a side effect it overwrites fromdate and todate. The comment relies on InputsValidGo reading the pickers again before the grid is built. That covers Go, but not Submit. Submit works from fromdate and todate, so after switching radio buttons it checks and saves a week the grid never showed. PostCashToBankAdjJournal logs a failed PostJournal but never sets ErrorsDuringSubmit, unlike the other journals.

The smallest fix for the dates is in ShowOrHideDatePanel itself. I save fromdate and todate, let CalculateDaysOfWeek produce the label text, and then put the saved values back. The label still shows the current week, but the fields keep Go's range. Changing CalculateDaysOfWeek so it returns dates instead of setting fields would be cleaner, but it probably has other callers that depend on the side effect, so I keep the change local. For the journal, I set ErrorsDuringSubmit = true inside the failure branch, next to WriteLog. A zero or negative amount still posts nothing and is not counted as an error.

For tests, the existing consolidation test checks This Week after Show and before the two Submits. I then assert that the saved SageLog from-dates are exactly day and day + 1, so the logged range is the one Go showed, not the current week. The disabled-Sage test becomes a loop over PostGiftCertificateTransactions and PostCashToBankAdjJournal(25.0, "Pdq total"). It resets ErrorsDuringSubmit before each call and asserts that each call sets it.